GP1's StringList1 and StringList2 getters still look up their join separator through StringTable. The rest of the code base is moving to ResourceStrings.GetString for resource-string lookups. These getters should use the same source so the codebase has one consistent lookup path.

Today the GP1 getters join RevenueCodeList with StringTable.Get(32640) and OCEEditsPerVisitCodeList with StringTable.Get(32674). When the list is null they return null. The setters ignore null or empty input and otherwise split on a literal '^'. Other segment classes such as FAC, GOL, FT1 and the allergy and lot-number templates are being switched to ResourceStrings.GetString with their existing keys. Elsewhere, ResourceStrings.anc is being renamed to GetString. Leaving GP1 on StringTable would keep a second lookup path alive.

The change I need is narrow. I keep keys 32640 and 32674 exactly as they are and swap only the accessor. Null handling and the setters stay untouched. This assumes ResourceStrings maps these keys to the same separator StringTable returned. That probably holds, but it needs a check, because the getter-to-setter round trip only works while the separator matches '^'. A test should read StringList1 and StringList2 for a null list, an empty list and a multi-item list, then write each value back and confirm the items come back identical.